A short shot that hits a tile and is recycled early can keep its old pending collapse and movement. When the pool hands it out again, that stale timer or tween shrinks or moves the fresh shot too early. Every short-shot variant should start clean on reuse, not just the basic one, and the tests should prove it.

The existing test covers only Pool.HeroFire2. It spawns the shot just left of a tile, waits 0.1 s and checks that the shot went inactive. Then it spawns again from the pool, checks it gets the same object, waits 0.2 s and asserts the shot is still active. HeroFireShortChild and HeroFireShortPro schedule a "Disappear" invoke and run DOTween scale and move tweens. Nothing stops those when the object is disabled early, so on reuse the old invoke or tween can fire against the new spawn. I am giving both components an OnDisable that calls CancelInvoke("Disappear") and transform.DOKill(). Cleaning up on disable is better than resetting state on the next spawn, because the stale work must not run even once.

For the test, I'll turn the Fact into a Theory over the three prefab names "HeroFire2", "HeroFireShort" and "HeroFireShortPro", resolved through a Prefab(kind) helper. The rest of the flow stays as it is. For each kind it pins down that a reused shot is still alive 0.2 s after the respawn, so it follows the new spawn's own timing and not the old one. I still need to check that Prefab returns the right pooled prefab for each name.